The UIController class keeps its in-game layer in a private field named `_gameMainlayer`, with a lowercase "l". Every other layer and panel field in the class capitalizes each word, such as `_mainMenuLayer`. This inconsistency makes the field easy to mistype and hard to search for alongside the `GameMainLayer` type it holds. The field should follow the same casing convention as its neighbours. This is part of a wider naming tidy-up across the project. Behaviour must stay exactly the same: creating the layer, wiring its input handlers, closing it, and refreshing the shoot drag type.

UIController holds three UI references: `_mainMenuLayer`, `_loadPanel` and the game layer field `_gameMainlayer`. The last one is the odd one out. Its type is `GameMainLayer` and the sibling field is `_mainMenuLayer`, yet it lowercases the "l" in "layer". The field is used in three places. The first is the method that closes the load panel and then, if the field is null, constructs `new GameMainLayer(null)` and registers about fifteen input callbacks on it, from `SetOperationClickHandler` through `SetEmptyRightBtnHandler`. The second is the teardown method, which calls `Close()` and nulls the field if it is set. The third is `RefreshShootDragType`, which asks the player for `GenShootDragType()` and passes the result to `SetShootDragType`.

The need is purely about naming. The field is private, so the rename to `_gameMainLayer` stays inside this class and no caller elsewhere should need to change. I'll still do a project-wide search for the old spelling to be sure nothing reaches it by reflection or in a serialized form. It is a plain private field on a non-MonoBehaviour class, so serialization is probably not a concern, but it is worth a glance.

I'm renaming rather than adding a property or an alias. An accessor would leave the inconsistent name in place and add surface for no benefit. The cleanest result is a field whose name matches its type with a leading underscore, like its siblings. I'll apply it as a symbol rename so every reference updates together. A text replace risks missing one, or touching unrelated identifiers that happen to share the substring.

There are no real edge cases, because the logic is unchanged. The null check before construction, the null check before `Close()`, and the unguarded dereference in `RefreshShootDragType` all keep their current behaviour. That includes the fact that `RefreshShootDragType` assumes the layer already exists. The same naming pass is touching other files in parallel. `GameMainLayer.InitUpdateFrame` drops its explicit `UpdateFrameEventHandler` wrappers in favour of method groups. `PanelTile` reads `_tiles` directly and uses a constant for the monster spawn rate. `AttackCtrl` corrects `CheckRemovteAttack` to `CheckRemoteAttack` and replaces the 0.2 offset with a named constant. Those are separate edits, and none of them depend on this field.

There isn't much for a test to pin down beyond the project compiling with no remaining references to `_gameMainlayer`. If a playmode or smoke check exists, it should confirm three things: the game layer still appears after loading, its move, shoot, and quick-button handlers still fire, and the layer closes cleanly on teardown. Passing those shows the rename did not break the handler wiring or the lifecycle.